Binary deserialization of our entity files silently loses data. Entity-list properties come back empty or stale instead of holding the saved children. Large objects can be loaded truncated because the heap read assumes it gets everything in one call. A failure inside one nested load is swallowed, so a corrupt file quietly yields partial objects. Loading must restore lists faithfully and fail loudly when the file is bad.

Right now the heap-loading code calls stream.Read once for objectLength bytes and ignores the return value. Read can return fewer bytes than asked. When that happens, the tail of heapBuffer is left as zeros and still goes into objectTableOfContents. I'll loop until objectLength bytes are filled. If Read returns zero or less before that, I'll throw an ArgumentException saying the binary file could not be read, because continuing would only corrupt later offsets. There is also a catch block that grabs ex.Message and carries on. I'll rethrow from it so the real cause comes out instead of a half-built graph.

The bigger problem is how IList properties are handled. The reader consumes no bytes for them and keeps whatever instance the new entity already holds. That means entity lists are never restored. The fix is to give each list property a 4-byte table-index slot. A value of -1 keeps the existing instance, matching today's behaviour. For lists assignable to IEnumerable<EntityBase>, the reader fetches the entry with GetTableEntry and hands it to BinaryDeserializeVariableLengthObject. Non-entity lists still consume the slot but keep their instance. The writer must now emit this slot for every list property, with -1 when nothing is stored. Older files written without the slot will misalign, so I need to check how fileVersion gates this. Tests should cover round-tripping an entity with a child-entity list, a stream that returns short reads, and truncated input raising the exception.